The camera-shake helper in WhatPartMissing is named `shakecame`, which is truncated, lowercase and out of step with the PascalCase method naming used in Unity C# code. Anyone reading the part-loss logic has to guess what it does. It should be renamed to a clear, conventionally cased name that says it shakes the camera, so the wheel-drop and door-fly branches read plainly. Behaviour must stay exactly the same.

Today `shakecame` plays the attached AudioSource and, per its comment, only starts a shake when none is already running, so losses close together don't stack. It is called just before each animator bool is set: Wheel1Drop through Wheel4Drop in the wheel branch, Door1Fly in one door branch, and Door2Fly or Door3Fly in the other. Nothing is wrong with what it does. The problem is the name, which is an unclear abbreviation in lowercase. I'm renaming it to `ShakeCamera`, which states its purpose and follows C# method casing. The body stays untouched.

The method is private by default, so callers outside the class are unlikely. Because of that I'm doing a plain rename rather than adding a wrapper or keeping an alias. All the call sites in the shown branches need the new name. I still need to check for string-based references such as Invoke, SendMessage or an animation event named "shakecame". Those would break silently at runtime instead of failing to compile. No behaviour changes, so there is nothing new for a test to pin down. A quick check that losing a wheel or a door still plays the sound and shakes the camera once is enough.